The chat item contract and its base class have been reorganised, and the contact-card message item no longer lines up with them. Its accessors, setters, mouse handlers and context-menu actions still carry the old names. It also still refers to the old namespaces, the old group presence value, the old prompt call and the old service lookups. Until it matches the contract, the card item cannot sit beside the other message items in the chat host. It should conform while keeping its current behaviour: recall timing, forward and delete dialogs, avatar and card clicks, and group layout.

Today this card item exposes its members under names of its own. GetMessageGuid returns _GUID, GetBounds returns _bounds, and GetConversationId and SetConversationId read and write _conversationId. SetYOffset stores the vertical offset in Talkwindow. ResetCursor restores the arrow cursor and the resting colours. RecallMessage, ForwardMessage and ShowDeletePrompt drive the context menu, and NoOp, CopyMessageText, ReplyToMessage and ClearHighlight are empty. The class also imports ChatControls, ChatHosts and UserModels2. It compares presence against ChatNoticeKind.Group, calls Notifier.ShowNormalPrompt, and reaches services through AppServices.GetInstance() with FindChatRecordPersister and FindUserSet. None of this matches the contract the host now uses, which the sibling items (the message bubble, the image item and the file-transfer item) are being moved onto.

I will rename the members to the contract's names rather than add adapter methods next to the old ones. The host probably calls items only through the shared interface, so keeping both sets of names would leave dead members and two paths that can drift apart. The mapping must match the other items exactly. The GUID getter becomes Title. The bounds getter becomes Bounds. The conversation getter and setter become Caption and ApplyCaption. The offset setter becomes OnMouseWheel. Resetting becomes OnMouseUp. Recall, copy, forward, reply and the empty fifth slot become ExecuteFirstAction through ExecuteFifthAction. Delete becomes ExecutePrimaryAction, and the empty clear-highlight becomes OnContextMenuClosed. Some of these names describe the slot more than the behaviour; OnMouseWheel, for instance, only stores the offset. I leave the bodies as they are so only the binding changes.

Internal callers need the same treatment. The constructor calls ApplyCaption with r.currentUnit.ID. Recall passes Caption() to SendRecallMessage. OnMouseMove tests Bounds().Contains. The comment in OnMouseMove that points to ResetCursor should name OnMouseUp. The group check moves to ChatNoticeKind.GroupChat. The expired-recall notice goes through Notifier.ShowMessage with the same string index, 30874. The avatar-click record lookup and both user lookups go through AppServices.GetChatContext(), using ChatRecordPersister() and GetTalkDirectory().FindUserByID. The using lines swap to DrawableSurface, StatusNotifications, RenderSurfaceHost and Contacts.

Behaviour should stay the same. Recall is refused when TotalMinutes is 2 or more, so 1:59 is still sent and 2:00 is not. Group entries stay 126 high against 102. The conversation ID is still taken from the unit the panel shows at construction time. The avatar hit box stays 32 by 32 from iPoint. The avatar click still does nothing when the record is missing or the speaker is not a contact. One risk is the GroupChat rename: if the enum also has a value with a similar meaning, the wrong choice would silently change item height. I will check that GroupChat is the direct counterpart of the old Group. DeleteMsgPrompt receives this item and probably calls members on it, so it needs a look. So do any callers that reach the card item by its concrete type and use the old names.

Other things still need a look. Anything in the project that still calls ShowNormalPrompt, GetInstance().FindUserSet or the old member names on this type would stop building. ChatSessionCache.RefreshChatSummary receives the looked-up user and is unchanged here, but I should confirm it accepts what GetTalkDirectory returns.

A test should pin down the recall boundary: an item stamped 1:59 ago sends the request, and one stamped exactly 2:00 ago shows the notice instead. It should check that a group user produces height 126 and a non-group user 102. It should check that Caption returns the panel's current unit ID after construction. It should check that OnMouseMove inside Bounds sets the hand cursor and that OnMouseUp restores the arrow. Finally, it should confirm that the host's context menu, driven through the contract, opens forward for the third action and the delete prompt for the primary action.